The new-business list item exposes its pinyin-abbreviation field under the name BusinessName__JianPin, with a doubled underscore. That does not match the XML element it is read from, "BusinessName_JianPin". The inconsistency is confusing and easy to mistype when the property is used elsewhere, such as in the search code. The field, and the public property users reference, should be spelled BusinessName_JianPin so the code matches the data it represents. Parsing and search behaviour must stay exactly as it is.

Right now NewBusinessListItem stores the name-with-jianpin text in _businessName__JianPin. It exposes that text through BusinessName__JianPin. The loader fills it from NodeText(businessNode, "BusinessName_JianPin"), which uses a single underscore. The search loop passes it to MBSearchEngine.IsMatch together with BusinessName. The double underscore is a naming slip with no meaning, and it differs from the XML tag name. I want one spelling everywhere, so I am renaming the backing field and the property to the single-underscore form. I am not adding an alias. A second property with the old name would keep the confusion going, and a rename lets the compiler flag every stale reference.

In this file the rename affects the declaration, the assignment in the XML loader and the argument in the search method. The XML tag string itself does not change, so reading behaviour is the same. Because the property is public, other code may still use BusinessName__JianPin, for example a ToMBSearchResultItem consumer or a UI binding. I still need to search the project for it, and any remaining use will fail to build until it is updated. A test should load a sample list with a BusinessName_JianPin node and check two things: the property holds that text, and a search on the jianpin abbreviation still matches the item.